The language-string holder and the rank-entry record are defined as nested classes inside iGUICode_World. That means other scripts cannot share them without reaching into the world GUI class. Move both types to shared scope so every script uses the same definitions. World GUI behaviour must not change.

Right now iGUICode_World declares clsLang as a public nested class. It holds per-language strings for English, Taiwan Chinese, simplified Chinese, Korean and Japanese. It also declares clsRankData as a private nested class with a user ID, a user name and a value, and lis_RankData is a list of it. Because clsRankData is private, nothing outside this partial class can build or read rank entries. clsLang can only be reached through the outer class name. I want both types to be standalone so other code can share them.

I am taking the nested declarations out of this partial file. The types themselves will live elsewhere at top level with the same names and fields. Then lis_RankData and any unqualified uses inside iGUICode_World resolve without edits. I still need to check two things. First, other partial pieces of iGUICode_World must not declare these types again. Second, any external code that writes iGUICode_World.clsLang needs updating. A compile of the whole project is the main test, along with a check that ranking lists and localized text still display.